The level-trigger test checks that each trigger fires by reading game state directly. It watches a rock's height, the drop pigs' positions, and whether the gate's Animation component reports "running". None of this shows that the player would actually see anything happen. Falling rocks or a zeppelin could move off screen, or never be drawn, and the test would still pass. The test should also confirm that what each trigger moves appears on the screen the player sees: the rocks falling into view, the zeppelin sailing in, and the ambush gate playing its running animation. A regression in what gets shown would then fail the test.

Right now ALevelsTriggersSpringWhenThePcWalksIntoThem walks the PC into each trigger and then checks internal state. It waits for Rock0's y to drop below 0.01, for each DropPig to land within 0.5 of its DropPos, and for two more Mob_Pig NpcInfos to spawn. For the gate, it asks the AmbushGate's Animation component whether "running" is playing. These are all engine-level facts. They say nothing about whether the object ends up in the rendered view. The treasure test is moving the same way, asserting on Device.Screen() lines such as a model "at 640 360" rather than only on panel names. This test should line up with that approach.

For the rocks and the zeppelin I add a screen check before the existing state checks. Device.Screen() appears to list visible objects as lines with a hierarchy path, a component or kind label, and "at" plus a position. I match on a prefix ending in "at ", such as "\n  MissionSceneMain/FallingRocks/Rock0  FreeFaller  at ", so the exact screen coordinates of a moving object don't make the test brittle. For the rocks I wait up to 60 frames with EngineLoop.RunUntil. For the zeppelin I wait up to 120 frames, because it has to sail in. In both cases the screen dump goes in as the failure message so a miss is easy to diagnose. The existing position and count checks stay, since they still prove the physics outcome.

For the gate, I replace the IsPlaying("running") check with an Assert.Contains on the screen for "MissionSceneMain/AmbushGate  Animation running  at ". No polling is needed there. The preceding wait for the two extra pigs already runs after the gate has shut, so the animation should still be running at that point. I'm relying on that timing, and it is worth watching if the test flakes. If the animation can finish before both pigs spawn, I'd need to poll instead.

The screen description has to actually produce these lines. It needs to report FreeFaller, EnemyDropZeppelin and running Animation components under their scene paths, probably in the screen-dump code in other files, and that needs a look. The leading "\n  " anchors each match to the start of a line, so a nested child path can't match by accident. I also update the comment above the test to say that what the triggers move is now shown on the screen.